The delivery/receivables report opens with the wrong balance. Before the start date, customers who paid by card or bank transfer still look like they owe that money, because only cash, bill and discount are taken off. Separately, asking for a product range with only an end code returns no rows. The opening receivable should count every payment type, and an end code alone should be enough to bound the product range.

Rows dated before the start date but within the month are folded into the opening receivable. Right now that figure is junmisu + hap + bphap - cash - bill - halin. The slcard and slbank columns hold card and bank receipts, and they are never subtracted, so the opening balance is too high by whatever came in that way. I probably only need to add them to that expression, since every other column is zeroed out there. I still need to check that the union branch for in-period rows carries slcard and slbank through to the final sum consistently. Otherwise the closing balance would count them twice or not at all.

In the product query, the range filter runs only when JpCdEnd is set, and the comment says the start code may then be null. But BETWEEN against a null @SJ matches nothing, so those queries come back empty. Wrapping the parameter in ISNULL(@SJ,'') turns a missing start into an open lower bound, and the parameter binding stays as it is. Tests should cover two cases. First, a customer with card or bank receipts before the start date should get a lower opening junmisu. Second, a query with only JpCdEnd should return every product up to that code.